The form code still refers to the old CNI-prefixed library types, such as the list text box and the admin helper. These no longer match the NORMETO naming that the shared libraries now use. The code needs to build against the current library names, and every behaviour needs to stay as it is: option lists for single-line fields and enabling or disabling the whole tab control.

In this file, two places handle a field with a height of 1. Each checks whether the current control is a CNIListTextBox. If its f9s is a jagged string array, it takes that array as the option list, and the first block uses only the first row. Elsewhere, the enable/disable path calls normeto.libs.CNIAdmin.set_enableAll on tabControl1. The library types now carry the NORMETO prefix, so these references need renaming to NORMETOListTextBox and NORMETOAdmin. Other forms are getting the same treatment: they switch to NORMETOTextBox, NORMETOListView and NORMETOLog, and CNIList is moving to ValneVo.

This is a straight rename, not a wrapper or alias. The rest of the project is moving in step, and keeping the old names around would only leave two spellings side by side. The type test, the cast and the null and length guards all stay exactly as they are. A test should confirm two things. First, a single-line list field still offers options from the first row of f9s, and it falls back to plain text input when f9s is missing or empty. Second, toggling the enabled state still reaches every control in tabControl1. Any remaining CNI references in this file, such as other helpers, probably still need a look.